Converting a truncated Delphi form file makes the converter hang. If a .dfm ends inside binary data (an open `{`), inside a set (an open `[`), or right after a property's `=`, the scanner never returns. A cut-off form should instead be read up to its end without an error, and the form's class should still be written, so one damaged file cannot stall a whole conversion.

The scanner's readers loop until they see a specific closing character. ReadUntilCloseBrace loops until `}`, ReadBracketed until `]`, and the later value reader also loops until `]` when it meets `[`. At the end of the text, Next keeps returning NUL, so each of these loops spins forever. The doc comments already admit this. The fix is to treat `ch == 0` as a second stop condition in each loop, rather than pre-checking the buffer for a matching closer.

Stopping on NUL changes the arithmetic. ReadUntilCloseBrace drops the last character with `Position - start - 1` because that character is the `}`. When the loop ends on NUL there is probably no such character to drop, so I subtract 1 only when `ch == '}'`. In the value reader, the trailing StepBack runs whenever ch is not blank. A NUL probably isn't blank, so I also skip StepBack when ch is 0, leaving Position at the end instead of stepping back into real text. The doc comments need updating to say the rest of the text is returned.

A test should feed three cut-off forms: one ending in `Icon.Data = {` with hex, one in `Font.Style = [fsBold`, and one in `Caption =`. It should run each conversion on a background thread with a join timeout so a regression fails instead of hanging. It should then assert that `public class TForm1 : Form` appears and that the report logs no error.